When a label's text contains a phone link such as "tel:555", the link shows as "555". The word that follows it runs straight into the number with no space between them. Ordinary text after a phone link should be separated from it by a space, so the label reads naturally.

The loop goes through the words of the text. When a word is a "tel:" link, it flushes the builder into a plain Span, clears the builder, and adds a blue Span holding the text after the "tel:" prefix. Any other word goes through builder.AppendToken(word, ' '). That probably adds the separator only when the builder already has content. So after a link, the builder is empty, and the next word lands with no leading space. The existing comment even notes that no space is added.

I'm checking one state for the fix: the builder is empty and FormattedText.Spans already has at least one span. In that case I prepend a space to the word. I could instead append a trailing space to the blue span, but that would make the link's clickable text longer. It would also add a stray space when the link is the last word. Checking the span count keeps the first word of the label from getting a leading space.

There is an edge case with two links in a row. The second link flushes an empty builder, and no space is put between the two numbers. This fix leaves that alone.

I'll update the comment to match the new behavior. A test should cover these cases:
- "call tel:555 now" renders "555" followed by " now".
- A label that starts with a plain word has no leading space.
- Text that ends on a link adds no trailing space.